The test comments in the ClassesTests suite begin with tags like "J39/J40/J42:", "J44:", "J25:", "J37:", "J41:" and "J42:". These tags point into a numbering scheme that someone reading the tests cannot look up or make sense of. They add noise and could mislead once that numbering changes. Each comment should open directly with its plain description of the scenario under test, such as a teacher creating a class or an offline result being queued. The wording of every description and the tests themselves stay exactly as they are.

Every test in ClassesTests carries a short comment that explains the scenario. Most of them open with an identifier prefix. The classroom creation test begins "J39/J40/J42:". The teacher-code test begins "J39 rule:". Both offline tests use "J44:". The multi-class picker test uses "J25:" and the smart review test "J37:". The tournament tests use "J41:" and the season hall test "J42:". After the prefix comes a plain sentence that already says what the test checks, for example that a made-up teacher code is refused, or that shared first places leave the next entrants on places 3 and 4.

The trouble is that these prefixes mean nothing to anyone working from the test file alone. Nothing in the test bodies refers to them, so they are just labels in prose. If they once mapped to some external list, that mapping cannot be reached from here, and it will drift out of date. They also clash a little with the descriptions. "J42" appears on the classroom scenario and again on the season hall test, which makes a reader wonder what ties the two together. The description after each prefix already works on its own.

So for each affected comment I drop the prefix and capitalise the first word of the sentence that follows. For "J39 rule:" I remove the word "rule" along with the tag, so the comment starts "Teacher mode stays behind its code". I could have swapped each tag for a more descriptive label, or moved the grouping into xUnit traits or categories. But the test names already say what each test is about, for example Classroom_TeacherCodeIsChecked_UnknownCodeRefused and SeasonHall_ShowsEndedSeasonChampionsWithPoints. Adding categories would change test metadata for no real gain. Plain comments are the smallest and clearest fix.

I need to be careful only with the wording. The continuation lines of each comment stay as they are, and so do the test methods, the [Fact] attributes and the assertions. Some comments run over two or three lines. In those, only the first line holds the prefix, so the later lines need no edit. Where a sentence begins with "a" or "once" or "editing", I capitalise it to "A", "Once" or "Editing" so each comment still reads as a proper sentence.

The task does not say that other files change as well. I should search the rest of the solution for comments of the "J<number>:" form and treat them the same way, so the style stays consistent. I should also check that no tooling, such as a script that reads test comments, relies on those tags. Nothing in this file suggests one does, but I still need to look before I count on that.

No new test is needed, because no behaviour changes. The check is that the suite compiles and that all these tests, from Classroom_TeacherCodeIsChecked_UnknownCodeRefused through Tournament_EditEndOfScheduledTournament_EndsAfterItsStart, still run with the same outcomes as before. A quick search for "// J" in the file should come back empty afterwards.